Code in the FlexCel.XlsAdapter namespace refers to the formula token type IsTypeFunction by its short name. That name is probably no longer unique where this code sees it, so the short name either becomes ambiguous and the build fails, or it may bind to the wrong type. Every place in the adapter that means the token class from FlexCel.Core should refer to that type without doubt. Formula writing, reading and rendering must behave exactly as before, with the same bytes and the same text output.

In this file, formula tokens are walked with a loop: CalculateTotal, then TestVersion12 as the end test, then ExecuteHandler to fetch each token. Each token is typed as IsTypeFunction, recorded by position in an offsets array, and handed to a family of private static writers. These include ShiftOverwrite, TestCopy, DummySchema, MakeFrozenPen, PutDefault, IndexOfAny, TestTake, IsTableChain, OnStateChange, NormalizePath, RenderString, AddAfter, OnDeactivated and EnumTypeSpecs. Each writer casts or as-casts the token to a concrete kind and writes its payload to one or two streams. The type name appears unqualified in all of them. It resolves only through the namespace imports in scope.

The need comes from name resolution. The token class lives in FlexCel.Core. If a second type with the same simple name is probably now visible from FlexCel.XlsAdapter, every unqualified IsTypeFunction becomes a problem. A type declared in the enclosing namespace would quietly win over the imported one. A clash between two imported namespaces would produce an ambiguity error. The first case is the worse of the two, because the code could compile against the wrong type. That is why I want each use to name FlexCel.Core.IsTypeFunction explicitly. I do not want it to depend on which imports happen to be present.

I could add a using alias at the top of each file, or rename the other type. An alias is still per-file work. It also hides the choice far from the use site, and it could itself clash if the conflicting type is declared in FlexCel.XlsAdapter itself. Renaming the other type reaches past this adapter and may not be mine to change. Writing the full qualification at every use is wordy, but it is local and explicit. It also changes nothing at runtime, because the type that is actually meant stays the same.

The easy spots are the local variables and parameters. The less obvious ones need the same treatment. Static member access such as IsTypeFunction.HasAggregates on a byte cast to TracedNode has to be qualified. So does the generic argument in GetStringIndex<IsTypeFunction>. The abstract LocalListener in EscalateDialog takes the token as a parameter, so every override has to refer to the same type. Those derived classes probably need a look so their signatures still match. Casts from the token to concrete kinds such as TheBuildMethod, NoopPublisher or SpecialMessage need no change. Neither do the `as` checks against PropertyBase and BusyLock, since those types are not involved in the clash. I also need to search the whole adapter, not just this file. The token printer, the parser helpers, the SparkleSetup byte-conversion code and the expression-walking code all use the name the same way.

A missed spot is probably caught by the compiler in the ambiguity case. In the shadowing case it is only caught if the other type is incompatible. So I will grep for remaining unqualified uses rather than trust a clean build alone. The doc comments describe payload layouts, for example the array payload written as column count minus one and then row count minus one. Those comments stay accurate, because no writing logic changes.

A test should pin down that behavior is unchanged. Serializing a set of formulas should produce byte-identical token and extra-data streams before and after, including array, name and range-list tokens. Rendering those formulas back to text should give the same strings. A build check across the whole adapter confirms that no unqualified reference remains ambiguous.